Test method names in the data-context test suite carry "JobNN_" prefixes, and some summary comments speak of "jobs". That numbering means little to a reader. The names should simply describe the behaviour under test, so that test output and the code are easier to follow.

In this file, two facts carry prefixes: Job16_ListsAndDataTablesConvertBothWays and Job17_TypesConvertForEachEngine. The sibling test classes use the same scheme for connection, engine, SQLite and MariaDB tests. Their class summaries also talk about "jobs", for example "One test a job". The numbers are inconsistent, too. Job01, Job03 and Job08 each appear on two methods, so they do not even identify a test uniquely. The descriptive part after the underscore already says what is checked, so I drop the prefix rather than renumbering. In the summaries, "job" becomes "feature".

This is a rename only, and the bodies stay as they are. xUnit finds facts by attribute, not by name, so discovery is unaffected. Within each class the new names stay distinct from one another. Anything that filters tests by the old names, such as a script or CI filter, probably needs a look. The change needs no new test. The suite should still discover and run the same set of facts.